Levels saved from the editor with birds (princesses), flowers or positive areas do not play as designed. On the board the birds never appear under their glass covers. The objective bar shows no flower or bird counters, even when the level has those objectives. Positive areas have no effect. A level built in the editor should play with the same content and goals it was saved with. The birds should sit on their cells, covered by glass, and the flower and bird counts should appear next to the other objectives, with the counts stored in the level.

Reading a level now builds the board, reads the sticks, counts the board objectives and fills the objective bar. Nothing reads the bird, flower-count or positive-area elements of the level file. `GamePlay` already keeps `princessBlocks`, `princessBlocksList`, `totalPrincess`, `princessCounter` and `positiveAreas`, but nothing fills them. `ShowObjectives` handles stone and order slots and has no branch for the flower objective (index 6) or the bird objective (index 4). A level can therefore set those objectives and still show nothing for them.

For birds, the file stores three parallel lists. `PrincessBlockX` holds the top row and `PrincessBlockY` the left column. `PrincessSizeRow` holds a shape code numbered as the editor numbers it. Codes 1–3 mean 2 rows by 2 columns, 4–6 mean 2x3, 7–9 mean 3x2, 10–12 mean 2x4 and 13–15 mean 4x2. A custom design puts "10" in front of the code. I'll strip that prefix only when the string is longer than two characters, so that a plain "10", "11" or "12" stays intact. The rows and columns then come from a small table indexed by (shape - 1) / 3. A code outside 1–15 is skipped rather than guessed. If the three lists differ in length, I read only as far as the shortest. The loops stop at `TotalRowCount` and `TotalColumnCount`, so a cover near the edge is clipped and does not index past the board.

Each covered cell gets a "princess" child under its `_Block`, using the numbered part sprite ("1", "2", …) in the order the cells are visited. The child sits slightly in front, and under it goes a "glass" sprite with a "glassObject" child. The hit and freeing code probably looks these up by that path, so the names matter. I'd still check how the game finds them. Each cover goes into `princessBlocks`, and a separate copy goes into `princessBlocksList`, because the second list tracks the cells still under glass and must not share the first list. `totalPrincess` and `princessCounter` both become the number of covers. Both lists are cleared first so that reading a level again doesn't add to old data. For the level reader to fill these lists, they have to stop being private in `GamePlay`, so they become public and hidden from the inspector.

Positive areas come from four parallel lists: `posAreaX` and `posAreaY` give the top row and left column, `posAreaWidth` the columns and `posAreaHeight` the rows. Each area is the set of cells in `totalUsebleBlockList` that fall inside that rectangle. Taking them from the usable list, rather than indexing `_BlockList`, keeps unusable cells out and handles the edges without extra clamping. This step runs after the board is built, because it depends on that list.

The flower count comes straight from `FlowerObjectiveCount`, read next to the stone count. I'm not counting flower cells on the board, because the file states the goal directly. `GamePlay` has no field for it, so I keep it in a field on the reader for `ShowObjectives` to use. That method then adds an "ObjFlower" slot when objective 6 is set and an "ObjPrincess" slot with the "bird-1" icon when objective 4 is set. The bird reading runs before the objective counting and display, so `princessCounter` already has its value by then.

A test should save a level from the editor scene with two flower cells, a 2x2 bird at row 2, column 3, a swipe row and a bee jar, and then play the saved file. It should check that a flower cell shows the flower block sprite and that "ObjFlower" reads 2, probably because the editor writes that count. There should be exactly one bird, covering cells 2_3, 2_4, 3_3 and 3_4 in that order, and each of them should have princess/glass/glassObject. "ObjPrincess" should read 1, both objective flags should be on, and no errors should be logged.